A parameter's value buffer only exists if something allocated it earlier. Assigning a value to a parameter with no buffer leaves nothing written, and changing a parameter's data type frees its buffer without making a new one. The value should always land in a buffer that fits the current type.

Right now SetValue calls the base and then touches the native buffer only when FValue is already non-zero. In that case it reallocates if GetBufferSize() exceeds FValueSize, and otherwise writes in place. A parameter whose buffer was never created, or was freed, therefore keeps its value only on the managed side. SetDataType frees the buffer whenever the type differs, and nothing allocates it again, so a type change followed by use leaves FValue at zero. I'm folding the null case into the reallocation branch, so a missing or too-small buffer gets AllocBuffer and anything else gets WriteBuffer.

In SetDataType I work out the "changed" flag before calling the base, because the base overwrites FDataType. I also require a live buffer: a parameter that never had one shouldn't get one just from a type assignment. Once the base has set the new type, I allocate again so the value is laid out for it. That allocation probably relies on AllocBuffer writing the current value, which still needs a check. A test should cover three cases: a value set on a fresh parameter reaches the buffer, a type change on an allocated parameter yields a correctly sized buffer holding the value, and setting the same type leaves the buffer alone.